Generating the audit-trail report for Autosampler settings fails when no method is loaded in this instance. Today the conversion assumes a current method already exists and uses its configuration, so comparing old and new settings cannot work without one. With no method loaded, it should take the configuration from the settings XML itself, and the audit trail should still be produced.

Right now ConvertSettitngToReprotForAuditTrail builds a separate ProcessIF and feeds it _methodData.ConfigurationXml before applying the settings XML. The comment even says _methodData must already be set. When it is null, dereferencing it throws, and the audit-trail comparison that calls this for both oldSettings and newSettings breaks. The separate instance is there so that parsing never replaces this instance's live config and method data, and I want to keep that.

The fix is a fallback. If _methodData exists I keep using its configuration, so old and new are still parsed against the same configuration and the report only shows method differences. If it is null, I parse settingXML with DataHelper.XmlUtil.TryParse against MethodData.Serializer and use that result's ConfigurationXml. If parsing fails or gives something that is not a MethodData, I pass null to SetConfigSettings. Whether ProcessIF accepts a null configuration still needs a look. I also reword the comment in the comparison method, because with no method loaded each side uses its own configuration and config differences may show up. Tests should cover a null _methodData with valid settings, with unparsable settings, and the unchanged behaviour when a method is loaded.